Dictionary corrections fail to match spoken-out spellings of words that contain acronyms. "ChatGPT" should be recognised even when the transcript has the letters separated, such as "chat g p t" or "chat-g-p-t". Currently only "chatgpt" and "Chat GPT" get corrected, so users still see inconsistent spellings.

The pattern is built by splitting the dictionary word with SplitWordParts, escaping each part, and joining the parts with a joiner that allows nothing, whitespace or hyphens. The comment already promises that "chat-g-p-t" matches. That fails because "GPT" is probably a single part, so its letters must appear together. Speech output often spells acronyms letter by letter. The fix goes where the parts are joined: when a part is entirely uppercase, I escape each of its characters on its own and join them with the same joiner. Mixed-case and lowercase parts are escaped whole as before. The AnyCase option, the WordStart prefix and the trailing lookaheads do not change.

Doing this per part keeps ordinary words from matching with arbitrary breaks. For an all-uppercase part, char.IsUpper holds for every letter, so digits or other characters inside it would keep the part whole. I need to look at how SplitWordParts treats a case like "GPTs" before assuming it splits there. I also need to check whether a single-letter uppercase part changes anything, though it shouldn't. Tests should cover "ChatGPT" matching "chatgpt", "Chat GPT", "chat g p t" and "chat-g-p-t", and confirm that a normal lowercase word still does not match when spaces are inserted between its letters.